The install page lets the installer rename the heating zones, but nothing in the test suite checks this. A regression could go unnoticed: names not written to the zones parameter file, untouched zones overwritten, the main menu still showing old names, or the save button staying enabled when a name is cleared. I want tests that pin this down. Saving a new name for one zone should store it, leave the other zones as they were, and refresh the zone labels in an open main menu. An empty zone name should keep saving disabled until a name is typed again.

This test class covers the install page only through private methods called by reflection via Appeler with a path. Zone renaming is driven by the UI instead: text boxes inside the pan_Infos_Sorties panel, and the btn_Enregistrer_Zones button. So the test has to work the form the way a user would. The text boxes are reached by name through the panel's Controls collection rather than as fields. For the click I rely on a small Outils.Cliquer helper that invokes Control.OnClick by reflection. That is probably more dependable than PerformClick, which Button may ignore when the control is not selectable in a test host.

Setup matters. Each test starts with Outils.Nouveau_Dossier and xml_Lecture_Params_Zones so the default zone names are loaded. Trames.KL_Demarrage is set to "Oui" so opening the forms does not try to detect a box. The page must be shown, because its text boxes only take the saved names then. Otherwise clearing zone 3 would test nothing.

The first test opens both frm_Main and frm_Param_Install, renames zone 1 to "Salon" and clicks save. It then checks that the menu label reads " Salon" with its leading space, and that zone 2 keeps " Zone 2". After the forms are disposed it reloads Program.xml_Param_Zones with XDocument. It asserts Zone_1/Nom is "Salon" and Zone_8/Nom is still "Zone 8", so the last zone is not lost or reset. The second test clears txt_Zone3, expects the save button to be disabled, then types "Cuisine" and expects it enabled again. That ties validation to text changes, not to the click. The file needs System.Xml.Linq and WelvoDex.UDP for Trames.